The casino app's notification manager accepts requests but does nothing with them. Scheduling a local notification, cancelling scheduled ones, registering for remote notifications and checking for notifications at startup all have no effect on the device. These calls should reach the platform's notification system so that players actually receive reminders and push messages.

Right now the manager's public methods have empty bodies. ScheduleLocalNotification, CheckForNotificationsOnStartup, CancelAllScheduledLocalNotifications and RegisterForRemoteNotifications are all like this, and nothing sets platformWrapper, so no request ever gets to the OS. The iOS wrapper is being filled in alongside this. It maps the casino push types onto UnityEngine.iOS.NotificationType, registers, and then polls for the device token with a coroutine. It also copies the local notification fields into a LocalNotification, cancels all local notifications, and on startup passes each retrieved push back to CasinoNotificationManager.Instance.HandleRemoteNotification. So the manager only needs to hold a wrapper and forward each call to it.

I'm adding a constructor that creates an IosNotificationWrapper, since that is the wrapper this code has. I'm not building a selection layer for platforms that have no wrapper yet. One thing to check: the startup path calls back into the manager through Instance, so that singleton has to be in place before CheckForNotificationsOnStartup runs. A test should confirm that each of the four manager methods reaches the matching wrapper method and passes its argument through unchanged.